When a sound is played, the audio manager records the source as a running loop even when it is not looping, so its loop list keeps growing with one-shot sounds. Finding or creating the owner's AudioSource should also work reliably. Only real loops should be tracked.

Today Play fetches the owner's AudioSource with GetComponent and falls back to AddComponent through the ?? operator. Unity objects override equality, so a "missing" component can compare equal to null while not being a true C# null. In that case ?? does not take the fallback, and we end up with an unusable source instead of a new one. I will write the check as an explicit == null test followed by AddComponent, because that goes through Unity's overloaded comparison. After Play starts, the source is added to m_loops with its channel every time. That happens even when loop is false, so non-looping sounds pile up in the list.

Whatever later walks m_loops to stop or manage loops then also touches one-shot sources. I will add to m_loops only when loop is true. This matches the existing onFinish branch, which already treats looping and non-looping sounds differently. The unique early return and the onFinish scheduling for non-loops stay as they are.

Tests should check two things. First, an owner without an AudioSource gets one. Second, a non-looping play leaves m_loops unchanged while a looping play adds exactly one entry.